When the data card utilities view opens with a preselected tab, such as Download Card or Write Messages, the view's CurrentSelectedTab does not reliably match the tab actually shown in tabMain. It should agree from the moment the view opens, so tab-dependent behaviour works without a manual tab switch.

In the view's constructor, SetTabs(tabsToDisplay) runs right after InitializeComponent, before _dataCardUtilsPresenter is created. Selecting the initial tab there probably raises the tab-selection handling while the presenter is still null, so whatever records the current tab is skipped or left stale. The UltraTabControl shows the right SelectedTab, but View.CurrentSelectedTab does not follow it. I could set CurrentSelectedTab by hand inside SetTabs. I would rather move the SetTabs call to just after the presenter is constructed. That way the initial selection goes through the same path as a user's tab change, and there is one place that keeps the two in step.

I still need to check that SetTabs does not depend on the MediaController setup that comes later in the constructor. The open test should assert that CurrentSelectedTab is DownloadCard, next to the existing SelectedTab key check. The card action test should assert WriteMessages when the view opens on tabPageWriteMessages.